The UI test for the trace form only covers sending S2F23 and the remote receiving the trace condition. It does not check that "All Set" still lists every SV after a Set of a single SV, or that deleting the last trace id and then doing Get works on the id that is now last. These flows can regress without the test noticing, so the test should check both.

Right now, on formTRACE the test clicks btnS2F23, waits for the send_S2F23 callback and the S6F1 trace data, checks that the remote logs that it received S2F23, and then quits. Two paths go untested. One is btnSet used after btnAddSvid picks a single SV. A later btn_AllSet should report the same "# of SVID = N" as the btn_AllSet done before the Set. The other is deleting an id from cbId and then calling btnGet. Get should run with ei = 0 against the id that is now last, not the one that was removed.

I'll add both to the same session before btnQuit, so there is no new form setup. I'll match the log from offset m with a regex backreference so the SVID count is compared, not hardcoded. I'll read ids.Items.Count through ui.On so the combo box is read on the UI thread. Then I'll pick the last index, click Del and Get, and assert that trace_class.delete() is followed by trace_class.get() ei = 0.